The asynchronous completion callbacks in our web service proxy classes can crash with a NullReferenceException. Each one checks whether anyone is subscribed to the completed event (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID and LoadByKey variants, GetLastResultCompleted), then reads the event a second time to raise it. If the last subscriber detaches on another thread between those two reads, the callback throws instead of quietly doing nothing. Completion should be race-free: either the subscribers present at that moment are notified, or nobody is. The fix should cover every proxy that shares this pattern, not just one.

Every OnXxxOperationCompleted method in this proxy follows the same shape. It calls this.Validate(), tests this.XxxCompleted against null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading this.XxxCompleted again. The field is therefore read twice. Nothing stops another thread from running a `-=` that clears the delegate between the test and the call. When that happens, the second read returns null and the invocation throws. These callbacks are probably dispatched by the base class's async machinery, on a synchronization context or a pool thread. Meanwhile, UI code or other callers can detach handlers whenever they like, so the window is small but real.

The cause is the double read, not anything in the event args. Delegates are immutable, and subscribing or unsubscribing swaps in a new delegate instance. So if I copy the field into a local once, the null test and the call both see the same delegate, and nothing another thread does afterwards can change it. I will declare the local with the concrete handler type of each event, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler. I will then test and invoke that local, and leave the construction of the event args exactly as it is.

The null-conditional invoke would also fix this and reads more neatly, but I am not using it here. The rest of this code is written in the older explicit style, with doubly parenthesised conditions and full casts. I do not want to assume a language version the project may not be built with. A local copy works on any compiler and keeps these methods consistent with the sibling proxies. I am also not taking a lock. That would serialise every subscribe call for no gain, and it could deadlock if a handler itself subscribes or unsubscribes.

Some behaviour has to stay the same. Validate() still runs first. With no subscriber, the result and any error are still dropped silently, as the existing comment says, and that comment stays accurate. Error, Cancelled, UserState and the full Results array still go through unchanged. Handlers still have to check Error and Cancelled before they read a result. One consequence of taking a snapshot is that a subscriber which detaches at the exact moment of completion may still get one last call. That is the normal contract for .NET events, and it is far better than an exception on an arbitrary thread.

The same pattern appears across all eight completion methods in this file: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. It also appears in the sibling proxy classes in the same namespace and in the RateTable web services. I will apply the identical change in each of them so none keeps the racy form. I still need to search the project for any other `if (this.…Completed != null)` followed by a second read, because more proxies probably share it.

A deterministic race test is hard to write. A stress test can attach and detach a handler in a loop while completions fire, and then assert that no NullReferenceException is thrown. Simpler tests should check two things. First, with no subscriber, completion returns normally. Second, a subscriber receives the same Error, Cancelled, UserState and Results that were passed in on the InvokeCompletedEventArgs.